The wind zone pushes a balloon once per rendered frame. The push therefore depends on frame rate, and it keeps going even while the game is paused with time scale at zero. Wind should push in step with physics, so the result is the same at any frame rate and a paused game leaves balloons alone.

Right now WindControl adds its push each frame a balloon stays inside it. The existing test depends on that: after three frames inside and three outside, the velocity is up times 15. That means the result depends on how many frames render, not on how much time passes. Because per-frame updates still run when Time.timeScale is 0, a paused scene keeps speeding the ball up. The cleaner fix is to do the push in the physics step rather than scale the per-frame push by delta time. Rigidbody velocity is physics state, and physics steps stop on their own when the game is paused.

The test should pin down two things. First, one simulated second through EngineHost.Run gives a fixed velocity, up times 250, whatever the frame count. Second, after timeScale is set to 0, another simulated second leaves that velocity unchanged. I still need to check that EngineHost.Run really advances fixed steps and respects timeScale, and that the test fixture restores timeScale afterwards so other tests are not affected.